The trailing Russian comments in the SNMP reply-length block are ragged: three lines have their // comments at different columns than the iterationCount++ line below them. The comments should line up in one column so the parsing code is easier to scan and review.

The block computes the total length of the agent's reply from the outer SEQUENCE header. If reply[1] is 128 or more, it sets headerLength to reply[1] - 128 + 2. It then loops from index 2 up to headerLength, adding each byte into increase. The logic is fine. The problem is the trailing comments. The ones on the if condition and the increase accumulation sit at one column, and the one on the headerLength assignment sits at another. The comment on iterationCount++ sits at yet another column.

I'm only padding whitespace before those three comments so they line up with the iterationCount++ comment. The code and the comment text stay exactly as they are. I'm not rewriting or translating the comments, and I'm not restructuring the loop, because that would mix a behaviour review into a formatting change. No tests are needed, since nothing the program does changes. A rebuild confirming it still compiles is enough.